The GL forms, FormCashFlowCmd among them, call FormUtils.AfterInitializeComponent through a bare name. Because of the namespaces each file imports, that name may be ambiguous or bind to the wrong FormUtils. The build should resolve it to exactly one helper, and the forms should still run their post-initialisation step.

Right now the FormCashFlowCmd constructor calls InitializeComponent and then the bare FormUtils.AfterInitializeComponent(this). The name is resolved through the file's using directives, and those include CYDETOR.TelroNex.Utils, CYDETOR.TelroNex.XtraUtils and several DevExpress namespaces. If more than one of them brings in a FormUtils, the reference is ambiguous, or it depends on which imports happen to be present. The helper I mean lives under System.Windows.Forms, so I will name it in full at the call site. Elsewhere the same cleanup uses aliases, such as FormProject and GridViewUtils, but an alias for a single call per form would just add one more using line to each file.

While I'm here I'll drop using directives that no longer pull their weight: DevExpress.XtraEditors.DXErrorProvider and CYDETOR.TelroNex.Utils. I still need to confirm that nothing else in the file uses a type from either namespace. The other GL forms get the same fully qualified call. The check is a clean build with no ambiguity errors, plus each form still opening with AfterInitializeComponent applied as before.